The files in the BusinessOperationProcessor visitor and mapping code carry many `using` directives that nothing in them references anymore. This includes a stale `BusinessOperations` alias. The clutter hides the real dependencies and triggers unused-import warnings. The imports should reflect only what each file actually uses.

This visitor file imports several namespaces it no longer needs: `VALNEVIK.ARLive.API.Operations.SuperBatchPaymentStatusRefresh`, the integration-platform service models, `VALNEVIK.ARLive.Common`, the SAPI services namespace, `Huxley.Services.API.Entities`, the utility extensions, and a `BusinessOperations` alias for `VALNEVIK.ARLive.BusinessOperations`. That namespace is already imported directly. The likely cause is code that moved or was deleted while its imports stayed behind. The same pattern shows up across the sibling visitor and `MapToEntity` partial files, so I'm cleaning them together rather than one at a time.

I'm removing only directives the compiler reports as unused and not reshuffling the survivors. Extension-method namespaces need extra care, because an unused-looking import can be what resolves an extension call. The alias needs a check too, in case any code still writes `BusinessOperations.` as a qualifier. No behaviour should change. The check is a clean build of the project with no new errors and the existing tests still passing.